The shared library the Alexa plugin builds against now uses the BOSCommon namespace instead of NORSAVANCommon, so this file no longer compiles. Its using directives and the fully qualified SettingInfo attributes on the proactive-reporting properties must point to BOSCommon, keeping the same settings behaviour.

This file imports NORSAVANCommon and NORSAVANCommon.Node.Object. It also writes the attribute out in full as NORSAVANCommon.Object.Attributes.SettingInfo on ProactivelyReported and on the hidden virtual DisableProactivelyReportedSetting. Now that the library lives under BOSCommon, none of those names resolve. The fix is a plain namespace swap. The attribute arguments stay exactly as they are: the display name "Proactively Reported", FilterPropertyValue = false, FilterPropertyName pointing at DisableProactivelyReportedSetting, and Hidden = true. I keep the fully qualified attribute form rather than adding a using for BOSCommon.Object.Attributes. That keeps the edit small and avoids a possible clash with another SettingInfo.

The rename goes further than this file. Other interface files, the enum property type (now AlexaBOSEnumProperty), and the ObjectReferenceTypeFilter strings that name the assembly all change together. I still need to check every remaining NORSAVAN reference and any older library imports across the project. A build is the main check. A test should confirm that the settings UI still hides ProactivelyReported when DisableProactivelyReportedSetting is true.